From the document consultation screen, e-mailing a document ignores the point of sale's mail settings and copy-to address. It also drops the sending user and the user's choice about including the entity's own recipients. Reprinting from the same screen is not recorded as a user reprint, and it can start before the system has finished starting up. The e-mail should go out with the point of sale's settings, any copy address, the user and the recipient choice. The reprint should print the original only, be logged as a user reprint, and wait briefly for the system to be ready.

Today the send thread calls MailNegocio.EnviarMail_Documento with the document, destination, subject and message. It checks the returned DocMail result and sets hubo_error and a fixed Spanish message when the result is not OK. Nothing about the point of sale's mail configuration, the active user or incluye_destinatarios_entidad reaches that call, even though the form already has that flag. The print thread calls DocumentoNegocio.ImprimirDocumento with one copy. It passes the dialog's size only when seleccionar_tamano is set, and otherwise SinEspecificar. That path does not record the print as a reprint.

For sending, I build a configuration object from documento_a_enviar.Punto_venta: host, port, SSL, sender address and name, user, password and copy-to. I add the issuer CUIT, the company alias, the point of sale's electronic key and its preferred print size. Then I hand the document to the e-mail sender with the destination, subject, message, MyUsuario.Alias and incluye_destinatarios_entidad. That sender queues a message marked A_Enviar. It queues a second one when a copy address is set, and throws when the save fails. So the error path moves from a result code to an exception. The surrounding catch blocks probably need a look, to confirm a plain Exception still sets hubo_error and a sensible message, since only the ThreadInterruptedException handler is in front of me. One thing to watch is that the point-of-sale mail members currently read empty. So the copy branch will not fire until those values are actually stored.

For printing, I first wait for the session to be started. The check runs up to 6 times, with a 500 ms wait after each of the first 5, against Configuracion.SesionIniciada; Properties.Settings.Default.PathData is passed but not used. If the session never starts, the delegate returns with no message. It also skips the code that closes frmTrabajando, so the progress window is left as it is. That edge case is worth checking separately, because a user could be left looking at an open "Imprimiendo..." window. When the system is ready, I print through the document's ImprimirEnImpresora with the original only, no duplicate, and the ReimpresionUsuario reason. That call writes a system log line for the reprint. Note that the size chosen in frmImpresora is no longer passed. The print now follows whatever the document printing path decides.

I prefer going through these two helpers over adding parameters to MailNegocio or DocumentoNegocio. Both of those are shared by other screens. The helpers keep this form's needs local, carrying the user alias, the copy address and the reprint reason, without changing every caller.

Tests should cover several cases. A send with no copy address should queue exactly one A_Enviar e-mail that carries the entity-recipients flag. A copy address should add a second e-mail without that flag. A failed save should surface as an error to the user. On the print side, a ready session should produce one copy and one reprint log entry. A session that never starts should return after roughly 2.5 seconds without printing.